In manual calibration, pressing BACK on the "set temperature" start screen of the second point (for example "set temperature to 35 C (2/4)") does not return to the first point. It jumps straight back to the calibration start screen, so an operator who wants to redo the first point (10 C, 1/4) has to start over. BACK should step to the previous point, so that CONTINUE then sets that point's temperature. Only BACK from the first point should leave for the start screen. The manual calibration flow needs a test that covers this.

In the state machine, the Back transition from calibrationSetTempScreenStart to calibrationBackJunction first runs a "Decrement current index" action. That action floors CurrentIndex at 0. The junction's transition to calibrationStartScreen is blocked only when the info exists and CurrentIndex > 0; otherwise it goes to the start screen. So from index 1, Back produces 0, the condition is true, and the operator lands on the start screen instead of repeating point 0. From index 0 the clamp keeps it at 0, which also goes to the start screen. Index 0 therefore serves both as "go to the previous point, which is the first" and as "leave the calibration", and it cannot mean both.

The cleanest fix is to let the decrement reach -1 and use a negative index as the signal to go to the start screen. I drop the floor and change the junction check to CurrentIndex >= 0. I could keep the clamp and track "was at first point" some other way, for instance by checking the index before decrementing. That would mean a second piece of state or moving the decision out of the junction, while the junction is already the place that reads the index. The edge case is the -1 left behind when we return to the start screen. The start screen's entry queues Unload again, and the index is probably reset when a calibration starts. I still need to confirm that nothing reads CurrentIndex as an array index between that point and the next start. The comments on both transitions also need updating so they describe the new behaviour.

The test should drive the real TCExecutor. The GardeMex.AppContext is created uninitialized, with only its tempValues dictionary filled in. An ActiveHardwareCalibrationInfo built from a default hardware configuration, with the default calibration applied, goes into the context, and the screen and board commands are left waiting. The test starts at calibrationSetTempScreenStart with CurrentIndex 1, queues Back then Next, and expects calibrationSetTempScreen with CurrentIndex 0. Two more Backs should then reach calibrationStartScreen: one returns to the set-temperature start for the first point, and one leaves it.

The test reads private fields by reflection, so the field names gui, calibrationSetTempScreenStart, calibrationSetTempScreen and calibrationStartScreen must match. It waits with SpinWait and a timeout rather than sleeping.